The settings screens are littered with redundant explicit upcasts to object wherever a value is assigned to a grid cell or combo box selection, or passed to an is or cast expression. They add noise and make the logic harder to read. Remove these needless casts across the forms without changing any behaviour.

In this file, three places assign into object-typed slots through a redundant (object) cast. One sets cmbxLEDOnOff.SelectedItem from brightnessSettings indexed by selectedDeviceIndex and the current row of dataGridViewGeneric. The other two write brightnessSettings and flashSpeedSettings entries into dataGridViewSettings row 3 and row 2, cell 1. SelectedItem and Cell.Value are both typed object, so the element converts implicitly. Dropping the cast gives the same IL, and any boxing the element type needs still happens. The other forms share the pattern: checks such as (object)e.Control is ComboBox, double casts like (DataGridViewComboBoxCell)(object)cell, and Items.Remove and Add calls with cast arguments. I am cleaning up all of them so the codebase reads the same throughout.

The one risk is overload resolution. If a method has an overload taking a more specific type than object, removing the cast could pick that overload instead. Items.Add and Items.Remove take object, and the property setters have no overloads, so the same code is bound. I also have to check that no cast removed elsewhere changes which user-defined conversion applies. No new test is needed: the existing behaviour, meaning the selected item and cell values after a row change, should stay exactly as it is.